The min/max value control still uses a param-type name, BaseVar.ParamType.BOXRESONANCES, that no longer matches how list parameters are identified. It also imports namespaces that are no longer needed. It should build against the current DTMOm naming, and list-parameter captions should keep resolving through GlobalHashTable.

The control's text-update path checks whether the calling parameter is a list parameter. If it is, it sets tx.Text from GlobalHashTable.GetString(str) and returns. The check compares GetParamType() against BaseVar.ParamType.BOXRESONANCES, which is an unclear name that does not fit the rest of the code. The sibling window controls are moving to the uniform ParamType.ListConfigParam and RangeConfigParam names, with eValueType.Invalid, OutOfRange and Locked. This control has to match or it will fall out of step. Since the class already implements ListConfigParamInterface, ListConfigParam is the intended comparison. I'm renaming the comparison rather than adding a type test on the caller, because every other control keys off GetParamType().

I'm also dropping the using directives for Jigfdt, ImportXfdtUtil and XfdtUtil, as one of the other controls drops its unused ones. I still need to confirm that nothing in this file refers to those namespaces. A test should check that a list-type caller still gets its text from GlobalHashTable and returns early, while other callers fall through to the existing path.